The app only builds for Android. Code that touches Android types directly, such as the SearchBar handler mapping in ReportInSearchBar and the keyboard hiding on background taps, breaks other target platforms. A stale `DORLALIA.Dorlalia` using also needs to go. The project should compile cleanly for every target, with Android behaviour unchanged.

In its constructor, ReportInSearchBar appends a "ReportInSearchBar" mapping to the shared SearchBarHandler.Mapper. That mapping reaches into the native view and casts a child to Android.Widget.LinearLayout so it can null its Background. Android.Widget only exists on the Android target, so any other target fails to compile here. The file also has a `using DORLALIA.Dorlalia;` that probably no longer resolves or is no longer needed. ELLETECContentView has the same problem: its background-tap handler uses Platform.CurrentActivity.

I'll wrap the AppendToMapping call in `#if ANDROID` rather than moving it into platform folders, because the rest of the constructor is shared and the block is small. Per the comment, it still re-registers on each construction and applies to every SearchBar, and I'm leaving that as it is. I'll drop the stale using from both controls. The ELLETECContentView focus check gets the same guard, inside its existing try. The Android-side entry point and any remaining references still need a look. Verification is a build for each target, plus a check that on Android the search bar background is still cleared and the keyboard still hides.